On a Hyperion module, if an earlier channel's port is disabled, the ports on later channels report the wrong peak wavelengths and counts. The module should still give each enabled port its own channel's peaks, with the right count, whatever the enabled state of the ports before it. Without that, disabling one port corrupts the data of every port after it.

The peak-frame parser walks the ports and reads each enabled port's count from a running header position, and it takes its wavelengths from a running data offset. Both only advance when a port is enabled. The instrument's frame, though, holds a 16-bit count slot for every channel number starting at byte 24, and then all channels' peaks in channel number order, 8 bytes each. Skipping a disabled port therefore shifts every later port onto the wrong count and the wrong peaks. My fix works both positions out from the port's HyperionChannelNumber. The count slot is at 24 + 2·(channel − 1). The data offset is mStatusHeaderSizeInBytes plus 8 times the sum of the counts in the earlier slots. This is better than bumping the cursors for disabled ports too, because it does not depend on port order or enabled state. I apply it in both parsing paths, the one near line 613 and the scan loop.

The port's configuration text also needs a trailing line break after Detection Setting ID, so enabled and disabled entries are laid out the same way. The test disables channel 2's port and scans. It then checks that channels 3 and 4 get 3 and 4 peaks respectively, each within 0.07 of the model, because those different counts would show any leftover offset error.